When several liquid volumes are added to the product composer in quick succession, the liquid's look misbehaves. Height tweens overlap and fight each other, so the fill jitters or settles at the wrong level. The colour changes are also lost whenever the new volume's smoothness is at least 0.5. Each new volume should cleanly take over the animation and reach its target height, colours and smoothness.

Right now each new volume starts a DOTween.To on UpdateLiquidHeight from the stored liquidFillFraction without stopping any earlier height tween. Two tweens can then drive the same height at once, and whichever writes last each frame wins. The colour tweens on liquidMaterial start before AddWave. According to the existing comment, AddWave kills every tween on the material when smoothness is at least 0.5, so those colour tweens die and the colours never change in that case.

My fix is to give the height tween an id of this and call DOTween.Kill(this) just before starting it, so only one height tween runs at a time. I prefer that to keeping a Tweener field, because it needs no extra state. I also move AddWave ahead of both DOColor calls, so that its material kill only hits older tweens and the new colour and smoothness tweens survive. I still need to check that nothing else tweens with this as its id, or Kill(this) would stop it too. The height still starts from the stored fraction, not the on-screen value, which may jump visually. Tests should pin down a second volume arriving mid-tween ending at its EndFillFraction, and the colours reaching LiquidEndColor and LiquidEndBlendColor when smoothness is at least 0.5.